After a database configuration update that changes the server instance, the script applier call always goes to a fixed local loopback address and port. On a server whose endpoint differs, the script step never reaches the right service. The call should go to this server's own configured Saci endpoint instead.

When `updete` is true and `bdConfig.needsRunScriptApplier()` says the server instance changed, the code builds a `ConsumeLocalRest` aimed at a loopback address with a fixed port and the `/saci` prefix. It then issues a GET to the scriptapplier path, with JSON content type and a three-minute timeout. Any deployment with a different host, port or context path misses the service, so the script step fails even though the local file was written. The value `urlSoap` is probably already loaded from the SaciEndPoint setting and used elsewhere in this flow, so I build the URL from it plus `/storageRestServices/addapi/servicios/scriptapplier`. That keeps a single source for the endpoint rather than adding a second setting or keeping a default.

Edge case: if `urlSoap` ends with a slash I get a double slash, and if it lacks the context path the route breaks. I still need to check how SaciEndPoint is stored and documented. A test should pin down that the request URI equals the configured endpoint plus the applier path, and that the method, content type and timeout stay as they are.